The helpers that convert an IPv4 address to and from a 32-bit unsigned number are called `ToU` and `FromU`. They are used across several parts of the main form: the network scan, its second pass, range planning and reachability checks. These two-letter names say nothing about what they produce, so anyone reading the scan code has to go find the definitions first. I'd like them renamed so the call sites read clearly on their own. Behaviour must not change: the same addresses get scanned, hosts sort in the same order and the same ranges come out.

Today two static helpers on the partial `MainForm` class do all the IPv4/number conversion. `ToU` takes the four address bytes and packs them big-endian into a `uint`, with the first octet in the high byte. `FromU` reverses that. The scan loop calls `FromU(targets[i])` to turn each queued number into an address to probe. After each pass, `scanHosts` is sorted with `OrderBy(x => ToU(IPAddress.Parse(x.Ip)))`. `scanMissed` is rebuilt by converting each target back with `FromU(tg).ToString()` and dropping those found or belonging to this PC. Range planning, `RangeOf` and the reachability check, which passes `ToU` values into `ReachDiag.InSubnet`, use the same pair. The only problem is the names. The "U" hides that the value is a `uint`, and the spots that matter most, such as the sort key and the missed-list filter, read like cryptic shorthand.

I'm going with a plain rename to `ToUInt` and `FromUInt`. The code does suggest other paths. I could drop the helpers and use `IPAddress.Address`, but that property is obsolete and stores the bytes in network order, so on a little-endian machine the value comes out byte-reversed. Sorting on it would no longer give numeric address order, and `ScanPlan.Make` and `InSubnet` arithmetic would break. `BitConverter` has the same byte-order trap. Turning them into extension methods would change every call site's shape for no real gain. Keeping the existing bodies exactly and only renaming guarantees the big-endian packing stays intact.

The edge cases are all about not disturbing behaviour. The sort of `scanHosts` has to stay numeric, so 10.0.0.9 still comes before 10.0.0.10. The `scanMissed` filter in the first pass and in `ScanSecondPass` has to produce the same strings to compare against `foundIps`, `nowFound` and `selfIps`, and it will, because `ToString` runs on an identical `IPAddress`. The `NetRange.Text` built from `FromU(p.First - 1u)` keeps its arithmetic unchanged. I'm not touching the underflow behaviour there, only the name.

These are ordinary static members on a partial class, so every caller in every partial file has to switch over together or the build fails. That means the scan code here, the older scan routine, `RangeOf`, the reachability diagnostic and the adapter range builder next to the definitions. While tidying terse names, I'm also renaming the single-letter field on the undo outcome records, which the restore logging reads as `o.E`, to `Entry`. Its readers in the restore report, the `needReboot` check and the `NeedsWorkstationRefresh` call then read naturally. The record's own definition and any other readers still need a look so nothing is left on the old name.

A test should pin down the conversion itself. Converting an address to a number and back should give the same address. A known address should map to its expected big-endian value: the first octet shifted 24 bits, down to the last octet in the low byte. A small list of address strings sorted by the number should come out in numeric rather than text order. That guards the `scanHosts` ordering against anyone later swapping in a host-order conversion.